The /c2 chat commands (help, complevel, splitlevel and the others) need coverage showing that the plugin takes them out of the game's command stream. Help text should be printed, thresholds should update the matching text boxes with a confirmation line, and any command that isn't /c2, such as /tell, should still reach the game unchanged.

The command tests check individual behaviours like the afk auto-reply, but nothing pins the split between commands the plugin consumes and commands it lets pass. If the handler ever forgets to mark a /c2 command as eaten, it also goes to the game. If it swallows too much, ordinary commands like /tell stop working. The test harness probably echoes commands that pass through with a "> " prefix, so Read() can distinguish the two.

I'll write one test. It seeds txtLowCompThreshold and txtSplittingThreshold with 10 and clears the startup output. Then it runs "/c2 help" and checks that the header line starts the output and the afkmessage usage line appears. Next come "/c2 complevel 7" and "/c2 splitlevel 8": both text boxes should read 7 and 8, and the output should be exactly the two confirmation lines, with no echo. Finally, "/tell Bob hi" should produce only the echoed passthrough.